The multisample choices offered for the 3D view do not match what the device can render into the swap chain. The list is checked against a different pixel format, and sample counts that the hardware supports with a single quality level are left out. Each window set-up also appears to leak a DXGI factory reference.

Today `SampleLevels` is built by calling `CheckMultisampleQualityLevels` with `Format.R32G32B32A32_Float`, which is not the format in `ModeDescription`. The loop keeps an entry only when the quality count minus one is above zero. So a sample count the device supports with exactly one quality level (stored value 0) is dropped. I will query with `ModeDescription.Format` and keep entries whose value is zero or more. An unsupported count returns 0, becomes -1, and is still skipped. Once zero is accepted, a sample count of 1 would always show up, and it is not multisampling, so the loop starts at 2. A test should check that no key 1 is present and that supported counts with a value of 0 are listed.

After the device and swap chain are created, `Factory` is used inline for `MakeWindowAssociation`. It probably hands back a fresh COM reference each time it is read, and that reference is never released. I will hold it in a `using` variable so it is disposed once the association is made. The adapter and output enumeration elsewhere is getting the same disposal treatment.